Setting the interferogram smoothing type or either smoothing parameter on a channel's acquisition settings has no effect. The value is range-checked but never applied, so later reads return the old value. Smoothing configuration needs to reach the device and read back correctly.

Each of the setters InterferogramSmoothType, InterferogramSmoothParameter0 and InterferogramSmoothParameter1 checks its range first: type at most 6, parameters at most 65535. It then only calls Module1.FTS_GetAcquisitionOptions and returns. That call fetches options and writes nothing, so the new value is dropped. Out-of-range values still throw ArgumentException, and that part stays as it is. I'll route each setter through SetInterferogramSmoothing. The three values go together: the new one plus the other two as they are now, read back through the IChannelAcquisitionSettings getters and cast to ushort. The smoothing is probably applied as one group, so writing only one field isn't an option. Reading the other two values means the current setting is kept as-is.

The test uses a VirtualOSA202 virtual spectrometer. It sets type 4 and then parameter 5, and asserts both read back. Doing the two writes in that order also checks that setting the parameter does not undo the earlier type change. The test closes the spectrometer in a finally block.